ObjectStorageUsage has overlapping values (Configuration, Tiny, CopyPaste, Cloning) that callers choose between inconsistently when they read or write an object to a file. I want a smaller, clearer set of usages, with dialog themes and templates loading exactly as they do now.

When a theme or template is first asked for, this code checks that the file exists, builds an ObjectStorage with ObjectStorageUsage.Configuration, deserializes the FileInfo and caches the result in cachedThemes or cachedTemplates. The user-defined component info code does the same kind of plain file round trip, but it uses Tiny. Configuration and Tiny both describe the same case: one object stored in its own file on disk. So I am folding them into a single File usage and switching both loaders here to it. The existence check and the caching stay as they are.

The enum rename reaches further than this file. The component model checks Context.Usage against CopyPaste to leave out the id and the input/output data, so that check has to follow the rename to Copy. Its Clone method passes Cloning, which becomes Clone. Any other serializer that branches on a usage value probably needs a look too.

Tests should cover three things. A stored theme file and a template file still deserialize and are cached. A copied model still drops its id and data. A clone still gets them.